The menu button scripts, Change_Player_Button among them, give each Texture and Transform field an explicit cast-to-null initializer. These are noisy and add nothing. The fields should read as plain declarations, and the scripts should behave exactly as they do now in the inspector and at runtime.

In Change_Player_Button, the fields normal, hover, click, changeWindow, createTxt, playList and gm are each written as, for example, "= (Transform)null". Reference-type fields already default to null in C#. These are public fields on a MonoBehaviour, and Unity fills them from the serialized scene or prefab data. So the initializer changes nothing, and the cast only makes the class harder to scan. I am dropping the initializers so each field is a bare declaration. Behaviour stays the same, and assignments made in the inspector are unaffected.

I am leaving createSlot = 0 and createPos = default(Vector3) alone, because they are value types and I am only cleaning up the null reference casts. The same pattern appears in Create_Player, Cancel_Quit_Button, Cancel_Tournament_Button, Credits_Button, Cancel_Reset_Button and Congrats_window, so I am cleaning those up in the same pass. A test is hardly needed. At most, a check that a freshly added component has null references, and that the existing scenes still keep their wired-up fields, would pin it down.